The config-write test decides the write is done once the recorder, seat source and cursor look right. The write's Finish still queues a read-back afterward, so the test carries on while that work is pending and can be flaky. It should wait until the tool is truly idle.

Right now the test clicks `_writeButton` and pumps until the recorder reports "Engine 7", SET_DATE_TIME has arrived, the last seat's source is B6_B7, and `Config.Cursor` is back to `Cursors.Default`. All of those can be true while the write's Finish has only just queued the read-back on the application thread manager. The later assertions then run against a tool that is still working. The device column check is the one most likely to race with that read-back. I suspect the cursor resets before the queued work runs, so the cursor alone does not prove the tool is idle.

I plan to add one more condition to the same pump predicate: `MainForm.ApplicationThreadManager.Working.WaitOne(0)`. This polls whether the queue has drained without blocking the UI thread, and that matters because `Ui.Pump` has to keep the message loop running. A blocking wait on that handle could deadlock if the queued work needs the UI. I still need to confirm that `Working` is signalled when the queue is idle and not the other way round. I'll also add a short comment explaining why the test waits for it. After that, the existing assertions on the recorder and the device column stay as they are.